In the SQL editor, deleting a coloured symbol at the end of the text (for example typing "x =" and then pressing Backspace) breaks Mono's painting of the editor. Text typed after a highlighted word should also come out black and regular, not in that word's style. The editor tests need to type real keystrokes so they catch this.

Today the highlighter's scan loop in fCommandExec stops as soon as FindSqlWord returns "None". It does not reset the rest of the scanned range. Afterwards it puts the caret back, collapses the selection, and sets SelectionColor and SelectionFont to black regular at the caret. Setting the style on an empty selection at the very end is probably what trips Mono's painting after a Backspace. Leaving the trailing text untouched also means text typed after a word keeps that word's style. My plan is to select the rest of the scanned range from _index to _iScanPosEnd and make it black regular there, then drop the style change on the collapsed caret.

The current test assigns SelectedText, which goes around the key handling the user actually goes through. So I'm adding a TypeText helper to the test Ui module. It sends each character to the box as WM_CHAR (&H102), calls the protected WndProc through reflection, and pumps messages after each one, so ChrW(8) acts as Backspace. The test should type "x =" then Backspace, refresh, and assert that Application.ThreadException stays silent. It should then clear the box, type "select (1 " and check the upper-casing and the keyword and symbol styles.